Some local names in the image-list-to-string conversion break C# naming conventions. The builder is PascalCase `ImageListBuilder`, like a type or property, and the loop variable is just `i`. These names should follow the usual camelCase local style and say what they hold. The output must stay exactly the same, since it is a readability cleanup only.

In ConvertTo, when the list is non-null and the target type is string, the code builds a JSON-like array. It appends "[", then writes each ImageUrl's Url wrapped in double quotes with "~/" stripped and a comma between entries, then appends "]". The local StringBuilder is named `ImageListBuilder`. PascalCase reads like a field or type at a glance. The loop variable `i` suggests an index, not an ImageUrl. I'll rename them to `imageListBuilder` and `imageUrl`. This is a rename and nothing else: the begin flag, the separator logic, the Replace call and the fallback to base.ConvertTo stay as they are.

Behaviour carries over unchanged. An empty list still gives "[]", and quotes or backslashes in a URL are still written raw, as the existing comments say. I'm not fixing escaping here. Both names are local, so no other code needs updating. The same tidy-up fits the `p` variable in the JSON deserialization method elsewhere. A test should confirm the output string is unchanged for empty, single-item and multi-item lists, including "~/" paths.